The visual-mutation code that walks a dotted property path, such as "Legend.Visible", needs to compile and run on .NET Framework 4.8. Parsing must stay the same: segments are trimmed, blank ones are dropped, and names match without regard to case.

Today the mutation code splits `mutation.propertyPath` with the `Split(Char, StringSplitOptions)` overload and combines `RemoveEmptyEntries` with `TrimEntries`. That overload and the `TrimEntries` flag only exist on modern .NET, so this line blocks a net48 build. The capability catalog parses its `propertyPath` the same way and needs the identical fix. The other framework gaps in the project are handled through `Net48` helpers, but this is an instance call whose whole point is a flag net48 lacks, so I'll write it inline. I'll split on the dot, trim each piece, and keep only pieces whose length is above zero.

Order matters here. Trimming has to come before the empty check, so that a segment of only spaces is dropped, just as the combined flags do today. The loop over `segments.Length - 2` and the case-insensitive `GetProperty` lookup stay as they are.

A test should pin down these cases:
- " Legend . Visible " and "Legend..Visible" both resolve to Legend, then Visible.
- Mixed case still resolves to the same properties.
- A path made only of dots and spaces gives no segments.